The cash-handling and order-timer code in the cinema game has picked up small bits of noise. There are explicit casts on Instantiate results that already come back typed, redundant parentheses around indexers and sums, and a throwaway temporary in the timer-interval calculation. None of it changes behaviour, but it makes the change-making logic harder to read and review. The goal is a cleanup pass across the affected scripts. It should make the code easier to read and leave gameplay, payment amounts and timing exactly as they are today.

In this file the interval computation stores 1f / timer in a temp and then divides by speed. Folding that into 1f / timer / speed is the same expression. Division is left-associative, so it evaluates in the same order on the same float values and gives the same intervalTime. The lastNote lookup wraps Count - 1 in extra parentheses inside the indexer, and the summing loop writes sum = (sum + (list[a])). I'll change these to a plain index and sum += list[a]. Both mean exactly what they meant before.

The note spawning loop calls Instantiate(forCloneNote, ...) as GameObject. Instantiate is generic in current Unity, so when forCloneNote is a GameObject the return type is already GameObject and the as-cast does nothing. The same pattern turns up elsewhere: the drag currency script uses as GameObject, and PopCornScript uses (GameObject)Instantiate(x.gameObject). I'm removing those in the same pass so the style stays consistent. One thing to check is that every argument really is typed as GameObject and not Object. If one were Object, dropping the cast would stop it compiling instead of changing its behaviour, so the compiler will catch any miss.

I'm not touching the change-making logic itself: FindImediateGreater, the RemoveAt on the last note, and the tie to the currency table all stay as they are. This should be verified by compiling cleanly and by existing tests or a play-through. A useful test would fix a payment case such as 37 being paid as 41 with 4 returned, and check that the bar drains over the same duration for a given orderTime.